The gem refining mini game, opened from the experience screen's row, has no end-to-end tests. A swipe that slides and merges gems, the paid undo that restores the previous board, and the reward slot that unlocks when a new gem level is reached can all break without anything noticing. I want client tests that play the shipped game through its real screens and check the board, the score, the diamond balance and the reward popup. The view should also behave the same each time it is opened in one session, so that several such tests can run one after another.

Today the tests in this class stop at the views opened from the experience screen. Nothing reaches the board inside GemRefineGameView. I plan to drive it exactly as a player would. ExperienceTests.Join(266) opens the row, and tapping btn_start on GemRefineView opens the board. A press on body/Drag, two drags of -60 on x and a release give a swipe to the left. The numbers in the comments (107.5, 107.2, 107.4, 107.6, 3.5) refer to the shipped rules each assertion relies on.

Reading the board is the awkward part. A cell's gem has no id in its labels. I infer it from the colour of the gem's pzk sprite, taking its index in ColorUtils.colors and adding 300000. A cell whose icon child is inactive counts as empty and returns 0. I keep this in one helper, Cell(n), and address cells by the Grid's item(Clone)#n children. The swipe animates before the board settles, so I do not count frames. Before the press I wait until cell 0 exists and shows 300002, and after the release I wait until it shows 300003. Both the swipe test and the reward test need this same opening and swipe, so I share it.

The first test checks the shipped outcome of the swipe. The left score reads "180", the first three cells are 300003, 300002 and empty, and the right value starts with "3". Then it taps btn_back, confirms in ConfirmView2 and waits for both the old board and the charge to take effect. Cell 0 goes back to 300002 and cell 2 to 300001, the score goes back to "150", and MeVo.instance.diamond ends at 1190. The comment puts the undo at 10 diamonds, so checking the exact balance pins the price as well as the restore.

The second test taps the slot under right/Grid after the swipe. It waits until a dump of CommonNewItemsAlertView contains gem_300001 and then dismisses the popup through its mask. I wait on the dump instead of asserting at once, because the reward comes back from the server.

Both tests close GemRefineGameView, GemRefineView and ExperienceView in a finally block, innermost first, and then stop the server. The views are Singletons, so a failure that left one open would affect the next test. That same fact is why the view itself needs a fix. The game view's setup fills m_RewScroeList and m_RewGemList, but those fields outlive a close. On a second opening in the same process the view would probably work from the previous session's reward lists, so the second test would see a stale reward slot. I reset both fields to null in the setup, next to where the slider and grids are looked up. That seems safer than clearing them on close, because every opening passes through the setup, whereas a close path might be skipped when a test fails. I still need to check that nothing reads those lists before they are rebuilt.

Together the tests should pin down what a swipe does to the first row, the score before and after it, the undo's board, score and diamond cost, and the exact reward item for the new level. They should also hold regardless of which one runs first.